The adventure script handling in CUIAdventure uses throwaway names like tmp and tmp2 for split string arrays. One is the lip-sync parsing of a command string. Another is the parsing of the pawn number, the character with its optional "virtual" marker, and the clothes IDs. A reader cannot tell from the names which array holds clothes IDs, which holds the character field, and which holds the lip-sync pieces. I want these locals to have names that say what they contain, so the parsing can be read and maintained. Behaviour must stay exactly the same.

Right now the lip-sync branch declares a single string[] tmp and reuses it. When the command contains both '=' and '>', tmp first holds the '='-split, comStr takes element 0, and tmp is then overwritten with element 1 split on '>'. Only '>': it is the '>'-split and comStr is cleared. Only '=': it is the '='-split and element 1 goes to m_LipSync.Set as an int. In the later method, tmp holds values[2] split on commas and becomes clothesIds. tmp2 holds values[1] split on commas: its first element is the character number, and a second element containing "virtual" sets isActual to false. The names give no hint of any of this, and tmp2 only exists because tmp was already taken.

I am renaming rather than restructuring. In the lip-sync code I use "parts" for the single reused array. It changes meaning between the two splits, and giving each split its own variable would change the shape of code that works. In the other method the arrays have fixed meanings, so they get specific names: clothesIdStrs for the comma-split clothes field and characterStrs for the character field. I am deliberately not touching the parsing itself. That includes the unguarded int.Parse and float.Parse calls and the case where comStr has '=' but '>' falls only in its left part. Mixing behaviour changes into a naming cleanup would make it harder to review. The same kind of renaming is happening in a few other classes at the same time, and this fits with that.

These are local variables only, so no callers or other files depend on the names. What matters is that every reference is updated consistently, especially the overwrite of parts from parts[1]. The build and existing adventure scripts should behave identically. A test worth pinning down would feed commands of the forms "a=1>0.5", "1>0.5" and "a=1", plus values with and without clothes and a "virtual" marker. It would check that the lip-sync Set arguments and the action arguments are unchanged.